On the Zombie_CLEAR screen, the player can already gaze at the retry option to load Zombie_GAME1, but gazing at the main-menu option does nothing useful. Holding the gaze there should return the player to the MAIN launcher scene. Without this, the clear screen leaves no way back to the menu.

Today the clear scene has a working retry target. In the existing test, looking at (0, -20) for 3.5 seconds, after the helicopter has fired until no zombie remains, leads World.Loaded to show Zombie_CLEAR followed by Zombie_GAME1. The main-menu target needs the same gaze-to-activate behaviour, and it should load "MAIN". That scene name is what the test will compare against, so the target scene is fixed. The cleanest approach is to reuse the same gaze-trigger component the retry button already uses and point it at MAIN. A separate input path would make the two options behave differently. That component's setup, and where this option sits in the clear scene, still need a check in the other files.

I am extending the existing test rather than writing a new one. It restarts World with Zombie_CLEAR, looks at (-30, -20), and runs 3.1 seconds, then expects exactly Zombie_CLEAR followed by MAIN. That pins three things: the option's position, that a gaze of about that length is enough, and that only MAIN loads. Unlike the retry half, this restart does not first wait for the zombies to clear, so the main option probably responds right away. I should confirm that this is the intended behaviour.